Missions are only exercised in isolation, with nothing checking them against a real time-attack round. A round's goblin kills should complete a points mission and a kill-count mission exactly once each, setting the mission stat bits, paying each reward once and unlocking each achievement.

The existing Steam tests build on EngineTest and, as far as I can tell, check mission bookkeeping and stats without playing the game. That leaves the path from an actual kill in the start's time-attack scene to mission progress untested, which is where duplicate completion or missed rewards would show up. So I want a separate test class built on TimeAttackTest. It sets up two missions, a kill mission with id 1 needing 3 kills and a 5 reward, and a points mission with id 2 needing 20 points and a 7 reward. It then taps Return to start the round and kills goblins one at a time. The Mission, Missions, Kill, Goblin, Stat and Achieved helpers probably need a look to confirm they are reachable from TimeAttackTest.

The test should pin down when each mission completes. After one kill, Missions_1to30 is still 0. After the second kill it is 0b100, so the points mission, at bit 2, completes first. That implies a goblin is probably worth between 10 and 19 points. The third and fourth kills give 0b110. The check that matters most is that Money is exactly 12. The fourth kill is past both goals and must not pay either reward again, so 12 confirms each mission completed once. Both achievements, Kill1 and Points2, must also be set.